The log and error codes for image loading are named inconsistently. Some are verb-first, like LoadIconsError and LoadImageError. ImageNameIsEmpty describes the cause in a different style again. Other services are moving to one naming scheme for their codes. I want the image service's codes to follow that same scheme. The aim is that logs and code searches read uniformly across services. What each code means and where it is raised should not change.

Right now ImageService reports failures through ImageServiceCode values. Importing the icon set logs LoadIconsError and loading a single icon file logs LoadIconError with the file name. A failed module image import logs LoadImageError with the model and firmware string. The homepage image logs LoadHomepageImageError. A module with no image name throws SolmetorException with ImageNameIsEmpty and the display name. These names mix verb-first forms with a predicate form. The product service, auto-scan and auto-update codes are being renamed toward a subject-plus-outcome style, such as NASeriesLoadFailed, ScanCompleted and UpdateFailed. Image codes should match that.

So I map the codes one to one. The icon set becomes IconImportFailed and a single icon becomes IconLoadFailed. The module image becomes ImageImportFailed and the homepage image becomes HomepageImageLoadFailed. The empty name becomes ImageNotDefined. The arguments passed to AddLogWithException and the exception constructor stay exactly as they are. I am renaming, not merging codes. The plural icon-set case and the single-icon case must stay distinct so their log entries remain distinguishable.

The ImageServiceCode definition itself needs renaming too. Any message resources or lookup tables keyed by these names probably need updating so the text still resolves, and that still needs checking. A test should confirm that each failure path raises the renamed code with the same format arguments. It should also confirm that every code's message text still resolves.